The test database helper cannot reliably give each test a fresh database under Mono with the embedded Firebird engine. Deleting the .fdb file by its Windows-style backslash path does not remove what Firebird actually created, so old data survives into the next test. Tests can also crash or hang when pooled connections are closed on another thread. Each test should start on a clean database without leftover state or stalls.

Today the reset clears all Firebird pools and then deletes the file at a path built from the "Common AppData" registry value plus a backslash-separated suffix. Under Mono, MONO_IOMAP maps those backslashes to directory separators, but Firebird takes them literally. So File.Delete probably aims at a different file than the one the CREATE DATABASE script made, and the old database stays. I'll drop the database through Firebird itself with FbConnection.DropDatabase, using DataCore.QuarotixFBConnection's connection string, so it resolves the path the way the engine does. On the first run there is no database yet and the drop throws FbException, which I catch and ignore. The script still creates the database under the same literal path.

The second problem is the pool. It closes connections on a background thread, and the embedded engine under Mono does not survive that. After ReconnectDataBase I rebuild the connection string with Pooling off, so connections close on the calling thread. Whether DataCore reads the pooling setting anywhere else still needs a look. A test should pin down that data written in one test is gone in the next, and that repeated resets neither hang nor crash.